A data connection object does not expose which database user it logs on as, so code that needs that user, probably the data web service designer, has nothing to ask. It should report the logon user (UID) in DB2's upper-case form, or empty when none is given.

Today DataConn takes a name and a connection string. It passes the string straight to a new VSConnection and does not keep it. Anything wanting the user ID would have to dig it out of VSConnection, or parse text itself. I'd rather keep the string on DataConn and add a read-only property. It parses the string with System.Data.Common.DbConnectionStringBuilder, which handles quoting, spacing and key case for me, instead of hand-splitting on semicolons. DB2 folds unquoted user names to upper case, so I return the UID value upper-cased with ToUpperInvariant. That way it compares directly with catalog columns such as schema or creator names.

Edge cases: with no UID key I return an empty string rather than null, so callers can concatenate or compare without checks. Parsing happens on every read, which is cheap enough. A test should cover a lower-case UID, a missing UID, and a quoted value.